The interop declarations for the DTM driver expose only methods, and the calling code cannot be built against them. It reads and sets properties such as the driver's parameter collection, child and parent DTMs, connection state and DTM type. It indexes parameters by name or position, and reads a parameter's name and value. It counts child DTMs and creates the driver, collection and parameter objects with New. None of this compiles today. The QuaneVel and PACTware names must also resolve to one set of types. The interop surface should let this code compile and bind correctly.

Today `_QuaneVelConfigDTM` ends with `PrintParameter` at DispId 0x60030057 and declares no properties. `_QuaneVelConfigDTMs` has `Remove` but no `Count`. `_QuaneVelParameter` offers only `let_value` at DispId 0, which is put-only. The parameters class has `Item`, `GetEnumerator` and `Remove`, but nothing that works as an indexer. Callers write `.Parameter(name)`, `params(name)`, `.Count`, `.name` and `.value`, and they `New` these types. That needs property syntax, a default indexed property, and interfaces that the compiler can instantiate. None of these exist, so the calling code fails to compile.

I append the missing members to the interfaces as real properties with the right accessor shape. `typename`, `Language`, `DTMEvent` and `ParentDTM` are set-only. `Connected` is get-only. `Parameter`, `ChildDTMs` and `dtmtype` are read-write, and `dtmtype` holds a bit mask of DTM_TYPE values. These DispIds do not come from a type library. I continue the method range from 0x60030058 through 0x6003005f and say so in a comment, so nobody takes them as authoritative. The implementing driver class in its own file has to carry the same members with matching DispIds. `Count` goes on `_QuaneVelConfigDTMs` at 0x60030005, and the collection class gets the same id. On `_QuaneVelParameter` I add `name` at 0x60030001 and a read-write `value` at DispId 0. `let_value` stays as the put-only entry, so two members share DispId 0, and I note that in a comment.

The existing `let_value` suggests declaring getters as more SpecialName methods. I reject that because callers use property syntax and would not compile against bare methods. For indexing, the dual interface names a method as its default member, but Visual Basic indexes only through a default property. I therefore give `PACTwareParameters` a DispId 0 indexer over `object Index` that returns `PACTwareParameter`, so both a name and a 1-based position work. In the parameters class, `Item` is already the method name, so that indexer has to be an explicit interface implementation.

For `New`, I declare coclass interfaces that each carry the GUID of their dual interface and a `CoClass` attribute naming the implementing class. `PACTwareConfigDTM` also inherits `__PACTwareConfigDTM_Event`, so subscribers see `Change`, `Busy`, `Protocoll` and `ConnectRequest`. That event interface lives in its own file, and the driver class has to declare those four events. No event provider exists, so a managed driver raises them itself. The context menu item is never called, and its GUID is unknown, so it stays a plain managed interface without `ComImport`.

The QuaneVel and PACTware names refer to the same interop types. Declaring them twice would produce two unrelated types. Instead I declare each pair once under the PACTware name and point the QuaneVel names at it through global usings, including the event delegates and `_QuaneVelParameters`. I should check that no other file still declares one of the aliased names, since that would clash. I also need to confirm that `_PACTwareParameters` and the PACTware event delegates exist under those exact names.

Tests should check the DispIds by reflection, including the two members that share id 0 on the parameter interface. They should confirm that each coclass interface's `CoClass` attribute names the intended class. Tests should also cover indexing by name and by position from 1 to `Count`, `Remove` by position and by driver object, and that the accessors of the set-only and get-only properties come out as declared.